Dialogs cannot use the shared grid and editor setup that the screens have. The number editors with fixed decimal places, the date editor, the Y/N check editor, the grid popup menu and the bar manager belong only to the screen base class, so any dialog that needs a formatted grid or editor must build its own. Dialogs should get the same shared editors as the screens. Screens that bind text boxes to their grid rows, such as the new item information screen, also need a simple way to drop those bindings so a fresh search can bind them again.

Today CommonMDI, the base of every screen, derives from XtraForm and owns the components container, the PersistentRepository and its repository items (m_Repository_N0 to N4, m_Repository_DT, m_Repository_CheckYN), plus m_GridPopupMenu and m_BarManager. Its constructor calls InitializeComponent, and it also owns Dispose and the code that sets each numeric item's edit mask to "n" plus the last character of the item's name. CommonForm, the dialog base, is an empty subclass of XtraForm, so a dialog designer has none of these.

I could copy the fields into CommonForm, but then the two bases would drift apart and the mask setup would exist twice. The hierarchy already suggests the cleaner answer: a screen is a form with commands on top. So I will move the editor fields, the constructor, InitializeComponent, Dispose and the mask setup into CommonForm, and make CommonMDI derive from CommonForm, keeping only m_Args and the virtual command methods (searchProc, newProc and the rest). The field names and the protected access stay as they are, so the existing screen designers that refer to m_Repository_N2 and the others should still compile. The designer resource lookup for the moved InitializeComponent probably still needs a check, since the component now belongs to a different class.

The item screen binds text boxes such as the six grade price boxes to the focused grid row. Running a search again while the old bindings remain would probably stack a second binding on the same property. I will add a protected ClearBinding(recursive, container) to CommonMDI. It clears DataBindings on each child of the container, or of the form itself when container is null, and goes into nested panels only when recursive is true, so a screen can reset one group without touching the others. A container with no children simply does nothing. It belongs in CommonMDI and not CommonForm because only screens run searches.

The menu map also needs the "품목정보" → ItemManager entry. The tests should pin down the item screen itself: the grade labels, filtering by the search text and by the deleted flag, the grade price boxes showing the focused row's prices, an edit in a box writing back to the row, and the boxes and spec grid following when another row gets focus. That last case is the one that would fail if bindings were stacked or left over from the previous row.